The generated C# model classes for the Brick physics bindings, including DriveTrain.Engine, no longer match the runtime API. They test for load-state values that are each named differently per class, they cast to a scene object type that has moved, and Engine has no registration routine of its own, even though it calls one before reading its model type. All generated classes should build against the current runtime, use one consistent set of load states, and register Engine once under its own name.

Right now Engine's ModelType getter calls registerModel() and then checks _modelType.LoadState against LoadState.Zero. The sibling classes use other spellings for these states: Unloaded, Unknown, Pending, Unfinished. The runtime now uses one set: Uninitialized before init, Loading while attributes are being added, Loaded afterwards. So Engine has to compare against Uninitialized. The child init triggers cast to Brick.Scene.Object, but that type now lives at Brick.Object, so those casts have to follow it. _kinematics calls _TriggerOnInit directly with no cast, so I leave it alone. Engine has a _isRegistered flag but no registerModel of its own. Because of that, the call probably resolves to the base RotatingBody1D version, which registers the wrong name or type.

I'll add an internal static new registerModel. It returns early once _isRegistered is set, then registers "DriveTrain.Engine"/"Engine" with typeof(Engine), ModelPath and _initModel through _BrickModule.Instance.RegisterCompiledType. The geometry classes pass isDefault: false. I still need to check whether Engine should do the same or rely on the default. Engine's _initModel probably also sets LoadState, so it needs a look to make sure it uses Loading rather than an old value. A test should read Engine.ModelType twice. It should check that the type registered under Engine's name, that initialization ran only once, and that LoadState ends as Loaded.